On the equal-split payment sheet, the amounts shift sideways as the number of parts or the share changes, because they are not padded to a common width. The reserved field width also ignores group separators in large totals. Every amount on the sheet should appear with its currency and align to the width of the whole bill's amount, so the digits stay put.

Right now `PosEqualSplitPay.Quote` sets `WidthPer` to the length of the total formatted with "0.00". The sheet shows amounts formatted by other means, and nothing pads them to that width. So a share of 12.50 next to a bill of 1,234.50 takes a different width, and the digits jump whenever the share changes. The "0.00" measure also leaves out the group separator, so it comes out short for totals in the thousands. I will measure the total with "N2" in the current culture. I will also do the arithmetic as `TotalMinor / 100m` so no binary-double rounding creeps in.

Next to `EqualSplitUi` I will add a small static extension, `Money(amount, currency, width)`, for decimal with a double overload. It formats with "N2", left-pads with U+2007 FIGURE SPACE, which is as wide as a digit in tabular fonts, and appends " currency" only when the currency is non-empty. I will not pad with ordinary spaces, because they are narrower than digits. The view bindings still need to switch to this helper. A test should check that a small share pads to the total's N2 length, that an empty currency adds no trailing space, and that values wider than the width are not truncated.